The query window's connection button mangles server names that contain underscores. A SQLite file such as "test_items.db" loses its first "_", because the toolbar label treats it as an access-key marker. The button should show the name exactly as it is.

In Describe, I set the last TextBlock child of the _server button's StackPanel straight to Connection.ServerName. In the toolbar that child is an AccessText, and an AccessText treats a single "_" as the marker for the next character's access key and drops it from the displayed text. So a file named "test_items.db" loses its underscore on screen. The tooltip is a plain string and is unaffected. The fix is to escape every "_" as "__" only when the label is an AccessText, because that is the form AccessText renders as one literal underscore. A plain TextBlock keeps the raw name. I'd rather not replace the AccessText with a TextBlock, because the toolbar may be built that way elsewhere, so I adapt the text to whichever control is there.

For the test, I change the SQLite helper to create "test_items.db" and give the test Document a Panels property so the test can reach the toolbar. Then I host the toolbar in a shown Window, find the AccessText, and assert that its laid-out text runs join back to exactly "test_items.db".